The plugin has to move from the old Brarovo Front API to the V6Preview4 API. It no longer builds against that surface because the namespaces moved and several operation-service signatures changed. The adapter that wraps the Brarovo operation service must compile and behave as before. That means processing external prepays, paying and closing an order by id, and reading order external data by key, so the plugin keeps working on the newer Brarovo front.

Right now this adapter imports from Brarovo.Front.Api.Data.Orders, Data.Payments and Editors.Stubs. It calls OperationService.ProcessPrepay with two trailing nulls, PayOrder with a trailing null, and TryGetOrderExternalDataByKey with the IOrder itself. In V6Preview4 the types live under Brarovo.Front.Api.V6Preview4, so I repoint the usings. ProcessPrepay now takes one trailing optional argument, so I pass a single null. PayOrder takes just credentials and order. TryGetOrderExternalDataByKey takes the order's Guid, so I pass order.Id. I keep the wrapper's own signatures so callers don't notice. I am not adding shims or reflection to support both API versions, because the whole project is moving at once and the other repositories and observers switch namespaces the same way. Both ProcessPrepay call sites have to change together, the direct external prepay and the one guarded by paymentItem.IsExternal, or the build stays broken.

The null I keep for ProcessPrepay should still mean "no extra context", as the old nulls probably did. That needs a look at the new signature's docs. The external-data lookup still returns null when the key is missing, and the wrapper turns that into false. A test should confirm three things. The wrapper returns true with the value for an existing key and false for a missing one. PayAndClose fetches the order by id and pays it. In the method guarded by paymentItem.IsExternal, only external payment items trigger a prepay.